The static GetScreenPos helpers on ObjectManager throw if the Cam property has not been read before them, because they use the camera cache directly. All three overloads should work no matter what was called first, and should find the camera on first use.

Today the three GetScreenPos overloads (GameObject, Transform, Vector3) all read Instance.cam and call GetComponent<Camera>() on it. The existing comment says as much: cam is a cached field that only the Cam property fills in. So the helpers work only if some earlier code happened to touch Cam. If nothing has, cam is still unset, and the call throws. Depending on call order like this is fragile.

My fix is to make all three overloads go through Cam instead of the raw field. Cam already does the lookup on first access, so the helpers inherit that behaviour. I'd rather not copy the lazy lookup into each overload or add a separate init call, since the lazy logic should live in one place. I'll also rewrite the comment so it says the camera is resolved on first access. The logging and return values stay as they are. A test should call each overload on a fresh ObjectManager, before anything reads Cam, and check that it returns the camera's WorldToScreenPoint result instead of throwing.